The test suite changes process-wide state and leaves it changed. The render clock stays modified and data folders point at the user's real profile, so tests can disturb each other or the user's files when they run in parallel. Tests that touch shared state should run alone and put it back afterwards.

MainWindowTests sets RenderContext.Horloge in its tests and never restores it, so a test in another class running at the same time can see a clock it did not set. I want the class to join a collection that does not run in parallel, alongside the other classes that touch process-wide values such as the audio tests and the external-link tests. I'll save the clock when the class is constructed and restore it in Dispose. Restoring the clock in Dispose, rather than adding a reset to each test, also covers failures partway through a test.

The minimized-window test currently goes through IFrontWindow.CanLower and Lower to push the window down. I'll set WindowState to Minimized directly, then check that Raise brings it back to Normal. This tests what a second copy of the app actually needs, a minimized window coming back to the front, and it no longer depends on how Lower behaves headlessly. I'm dropping the CanLower assertions along with it.